The report tests check trades, the SOR log book and the SOR order numbers, but nothing checks the exercise reports. The exercise history and the exercise entry details can break without any test failing. Add checks that these reports return the expected exercise row, message text and token list from the seeded data.

The test already seeds data and then checks several report calls in turn: a trade row picked by its columns, the SOR log book order price, and GetMaxSOROrderNo. Reports.GetExHistory and Reports.GetExEntryDetails have no checks at all. I plan to add assertions right after the SOR log book check, reusing the same strOM and strOCT connection strings. For GetExHistory with "TRADER1" and "GRP1", I expect a single row. Its "Transaction Time" should match a fixed formatted string, and its "Message" should be checked.

The message is long and its middle probably holds details that are awkward to pin down, so I check only the start and the end with StartsWith and EndsWith. The start covers the exercise confirmation, quantity, instrument, expiry, strike and option type. The end covers the participant code and the client. The leading space in the prefix has to stay in the expected text. For GetExEntryDetails with 2 and "NIFTY", I compare the nToken values as strings, in order. That also checks ordering, which is intended. The seed data probably needs a look to confirm that it contains these rows.